The sync queries in BLL.Sync filter rows by bridge token, taking it from a static BridgeConfigGalnoVia.PrivateTokenBridgeGalnoVia. The token should instead come from the bridge configuration of the current login session. That way the list and count queries in every sync class filter on the token of the logged-in bridge, not on a value bound globally. All sync classes need to agree, so that data from one bridge is never read or counted under another bridge's token.

In this file, the two methods build their SqlDbParameter arrays the same way: a start and an end bound on db.tbl.Data_Alteracao, plus a UniqueIdentifier parameter on db.tbl.TokenBridge. Both currently read the token from BridgeConfigGalnoVia.PrivateTokenBridgeGalnoVia directly. The apenasAlteracaoLocal narrowing that follows does not touch the token, so I leave it alone. The fix is to read the token through Login.get.Bridge.BridgeConfigGalnoVia instead, so it follows the session's bridge config.

I make the smallest change: I swap the value expression in place in both parameter arrays. I don't add a helper or pass the token in as an argument. The sibling sync classes all use the same inline pattern, and a comment in one of them says the token comes from the bridge configuration and not from the caller, so that list and count agree. Keeping the inline form preserves that. The other sync classes need the same swap, including the one that passes the token twice, for MovimentoDR and for the table. Some of them also need a new using, such as Entity or DALCore.Databases.SqlRecords, so that Login resolves. I still need to check whether this file already has the right namespace in scope.

Edge case: Login.get.Bridge may be null before anyone logs in or when no bridge is configured. The static value never had that risk, so I probably need to check when these methods can run. A test should confirm that the list and count methods bind the same token, and that it equals the session's bridge config value.